When a score list is shown again while its first line is still sliding in, that line slides in again but can end up at the wrong place instead of its laid-out rest position. Every entry should always settle where the layout put it, however often the list is re-shown.

FEScoreListEntry records its rest position, startPos, from text.transform.localPosition exactly once, in Start, and animated entries slide in from 20 units left of it. Start does not run until some time after the entry is created. The list probably creates entries and starts their slide straight away, and the slide moves the text before Start runs. In that case startPos is taken from an already shifted position, and every later slide, including the replay on re-show, returns to that wrong spot. Capturing in Awake takes the layout position as soon as the entry exists, before any tween can touch it. Reading the position again on every show would be worse, because a mid-slide re-show would then save a half-way position as the rest.

The existing test already checks that showing the list again twice during the slide moves the line right again. I will extend it so that, after ten more steps, the first line's local x is exactly 0, its laid-out position. That fails if startPos was captured after the text had already moved.